The client-layer models no longer build against the consolidated PsrTrace logging API. Their exception handlers, such as those in LoadDelayedData, GetRightStatus, GetTriggerConfigStatus and GetCredentialCheck, call ReportMessage in a form the current signature does not accept. These handlers should compile again and keep logging their exceptions and context text, with no database attached, as they did before.

Every catch block here calls PsrTrace.ReportMessage using only the named arguments information and exception, and never passes a database name. The trace type now appears under the PsrTrace name, and other callers being brought in line pass null as the first argument. One of them names that parameter dbName, alongside information, exception, category and escalationLevel. So the shared ReportMessage probably takes the database name as a leading parameter that cannot be left out, which is why these calls stop resolving. I'll still check the overloads to be sure. None of these handlers knows which database it is working on, so null matches what they meant before.

I'm not making dbName optional on the trace side, because the other callers already pass null explicitly and I want these to follow the same pattern. I'll pass null positionally and keep the existing named information and exception arguments. The Singletons caller uses those same names, so they should still bind, and C# allows named arguments after a positional one. I'm not adding a category or level, so whatever defaults ReportMessage applies stay as they are. The return values in the catch blocks (false, NoRessourceConfigured, null) don't change. A test should force an exception in one of these paths and check that the report goes through with a null database name, the expected information text and the original exception. Beyond that, a successful build across the solution is the main check.